The data entry wizard in the modeler has no end-to-end check, and the form it produces does not come out clean. The generated script for a data-entry page is probably not accepted by the form compiler. The object build context also saves the form without a title or favicon. A user who runs the wizard on a simple table should get a form that saves, carries the data-entry style, and compiles with no errors. We need a regression test that drives the wizard the way the IDE does and proves this.

The wizard runs through DesignFactory, which hands the builder an IObjectBuildContext. When the builder finishes, ObjectBuildContext saves the form. It fills in the body HTML, the code and the style ids, and sets SkipObjectInfo. It never sets Title or Favicon, so they stay at whatever the request defaults to, probably null. Other callers that save forms likely always supply them. I will set both to empty strings so the save does not depend on a null being tolerated.

The script the data-entry builder emits is the likely reason the form fails to compile. For the length limit, the field drawer writes `.maxLength =` and then reads a property named after the field off the table identifier. That relies on the table identifier exposing the field length at run time. The compiler's route is different: it reads the field length from the named table through `$Core.fieldlength(...)`, so the line becomes `.maxlength = $Core.fieldlength(Table.Field);`. When copying an element's value into the field, the drawer appends `.value;`. The statement terminator is probably added by whoever assembles that line, so I will drop the semicolon there and let the caller end the statement. That still needs a check against the surrounding code.

Several ids are spelled twice. The layout builder asks the namer for "bt_confirm" and "span_message" as literals, even though it has BtConfirm and SpanMessage constants. The token class keeps its own "bt_confirm" string for Confirm, and ShowMessages names its local text variable "str". I will point all of these at the layout builder's constants so the names cannot drift apart. The comments already note that the namer may adjust names, so the constants give a common starting name, not a guaranteed final id. I won't try to make the namer deterministic here.

The test should reproduce the IDE's path rather than calling DataEntryBuilder directly, because the missing title and favicon only matter through DesignFactory. I will add a small Wizard class that implements both IObjectBuilder and IDesignFactoryClient. It reports the package id, and in Run it builds DataEntryParameters with Confirmed set, the base table, and a sequence of field 1 "Id" and field 2 "Name". The test creates a package and a table with a 30-character string field "Name" at number 2. I assume BlankValues supplies field 1, which should be confirmed. Then it runs the factory with an ObjectRecord named "ClientEntry".

The test pins down three things. Any BuildError fails it at once, with the error's title and message. Loading the saved form returns exactly one style, DataEntryBuilder.StyleName. GetFormErrors returns no messages; mapping them to strings makes a failure readable. While I'm in the test file, I will import the designer, solution, tables and operation namespaces and shorten the fully qualified CreateObjectRequest references.